The ZYBank payment integration has some small code-quality problems. Every request builder (trade payment, refund, payment query and refund query) calls ToString() on the result of JsonConvert.SerializeObject, which already returns a string. In the branch that re-queries a payment whose first response came back with State 0, the local variable has a misleading name, paymentQueryResBuild, even though it holds a query result rather than something being built. I want these tidied so the code reads clearly, with no change to the requests sent or to the XML returned.

Each of the four request paths builds a SecureMessage the same way. It sets EncAlg, HashAlg and Sender, then sets Content to JsonConvert.SerializeObject(x).ToString() and Version, then Timestamp and Subject before encrypting. SerializeObject's return type is already string, so calling ToString() on it gives back the same text. The call does nothing except suggest to a reader that a conversion is happening. If the serializer ever returned null, the extra call would throw, but SerializeObject does not return null for a non-null object, so removing it is purely cosmetic.

I'm dropping the call in all four places: TradePayment (tp), TradeRefund (refund), TradePaymentQuery and TradeRefundQuery (both use paymentQuery). The Content value stays byte-for-byte the same, so the encryption and signing that follow, such as EncryptContentByAes(HongshRsa) in the refund query path, see identical input. I'm leaving the order of the property assignments alone, including the refund-query path where Version is set before Content. That order doesn't matter here, and changing it would only add noise.

The second part is the rename in the payment flow. When paymentBack.State is 0, the code calls Query(order_id, "", true) and stores the returned PayMentBackData in paymentQueryResBuild. "Build" is unclear here, because nothing is built; it is the result of a query. I'm renaming it to paymentQueryRes. It is used for the State == 1 check and for ChannelTradeId, Amount and Payway, the last of which feeds GetPayType, and for the State shown in the failure message. All of those usages are inside this one else-if branch, so the rename stays local. I still need to check that no other variable named paymentQueryRes exists in an enclosing scope, because C# rejects a local that shadows another local in the same method. The name is fairly generic, so this is a real check before I apply it.

I considered going further, for example pulling the repeated SecureMessage setup into a shared helper, since all four methods differ only in content and subject. That would be a larger restructuring that touches the encryption flow, and the goal here is a behaviour-neutral cleanup. I'm keeping the scope to the redundant calls and the one name.

Edge cases are minimal. The returned XML elements (return_code, MESSAGE, order_id, pay_nd, money_type, money, pay_info, payment) keep the same names and get their values from the same sources. The failure document still reports $"支付失败,{...State}", now read from the renamed variable. The string.Format template and the error code "200" are not touched.

For tests, I want to pin down that the serialized Content for each of the four message types equals JsonConvert.SerializeObject of the input object. A test for the State 0 path should stub Query to return State 1 and check that pay_nd, money and payment come from the query result. A second case should stub a non-1 state and check that the REMOTEACCESS error document includes that state in its MESSAGE.